The leaderboard arrays for region and world data are sized for two sets of modes plus one extra slot. That last slot is never given a list and stays null, so any board that lands on it breaks. Every slot should hold an empty list ready for use.

Right now the constructor sets maxShowCount to 500. It allocates regionData and worldData with length MAX_MODECOUNT * 2 + 1, but it creates lists only for indices below MAX_MODECOUNT * 2. The comment even says the final slot stays null. Any code that indexes that slot and adds to it, clears it, or counts it will probably hit a null reference. That could be a mode that maps to the top index, such as a tutorial or extra board. The allocation clearly meant that slot to exist, so the fix is to make the loop bound match the array length and drop the misleading comment. I will not shrink the array, because callers may already rely on that index.

Other callers of these arrays still need a look to see which index uses the last slot. A test should open the board for every mode, including the highest index, and switch between global and local. It should check that an empty board shows no rows and throws no exception.